In the turntable view, the private helpers that start and stop the looping sound while the wheel spins are named after a "diamond start effect". That name does not match what they do, and it misleads anyone reading the spin start and SpinEnd code. Please give them names that describe the wheel's spin audio, and tidy small redundancies nearby. Runtime behaviour must not change: the audio still starts and stops at the same moments and still respects the effects setting.

At present, when the spin begins and the effects setting V_Effect is non-zero, the code plays WheelSound through F_PlayNewAudioClip and then calls PlayDiamondStartEff. That method checks V_Effect again and probably starts a looping source held in m_Source. SpinEnd calls StopDiamondStartEff before Tf.Play(false). The stop method's comment says m_Source is only assigned when effects are on, so it repeats the same check before touching the source. Nothing about a diamond is involved. The methods manage the wheel's background audio, so I am renaming them to PlayWheelBgm and StopWheelBgm. Both are private, so the only callers are inside this class. I still need to search the rest of the file for other call sites, including any reached by reflection or string-based invocation such as Invoke or SendMessage, because a plain rename would not update those. I am leaving the method bodies and the effects guards exactly as they are. The guard in the stop path matters for the case where effects are off and m_Source was never set.

While I am here, base.transform in the MultFather lookup loop is redundant. Plain transform gives the same result as long as this class declares no member that hides transform. That is probably the case, but I should confirm it. A test should confirm that with effects on, the spin audio starts when the wheel spins and stops in SpinEnd, and that with effects off neither call touches m_Source.